The gacha tests cover single draws and refusal when coins run short, but nothing exercises the ten-item draw. We want a test showing that a ten draw ends on the ten-result list screen, reports ten items obtained, charges the right coins, and leaves the saved player data matching in-memory storage.

The test class already drives the game from My Page through the gacha shop with helpers such as TouchIcon, TapLink, run.Do and Saved. The existing cases check single draws and the not-enough-coins refusal. The ten-pull path, gasha_id=2, is not covered, and it differs in its result scene and its bookkeeping. I'm writing a new fact in the same style rather than parameterising the single-draw test, because the flow after the draw is different. It goes through GashaGetPlay.ResultButton and lands on SceneNo.GashaResultTen instead of the single result.

I set haro_coin to 1000 so the 450-coin cost leaves 550. The test should pin down several things: the current scene number, the "獲得個数　10個" label text on screen, and the remaining coins in the save. It should also check that the saved ms_num, pilot_num and summed part counts agree with StorageData's lists. That last check catches a ten draw that updates memory but saves inconsistently. I'm keeping the frame counts generous, probably matching the single-draw test with the extra result step.